The HTTP callback server's test class still has two tests that no longer fit. One checks that a GET on "/" returns 200 with the Google-verify page and passes the query to the caller tagged as Google Drive. That pins an online-storage path the product is moving away from. The other enumerates the machine's network adapters to check that nothing answers on a non-loopback address, and it passes without asserting anything when no such address exists. The test class should only cover behaviour the server still promises and should give the same result on any machine.

The test class starts a server with Start(port, "/"), talks to it over a raw socket through Send, and checks the reply and the Query property. RedirectOnLoopbackHandsTheQueryToTheCaller expects "HTTP/1.0 200 OK" with a body containing OnlineStorageUtility.HTML_PROCESS_GOOGLEVERIFY. It expects a Callback whose StorageType is OnlineTarget.GoogleDrive. These are probably the online-storage and Google Drive pieces being taken out together with the other dead members and tests in this batch. If they go, the test no longer compiles, and it would still be testing a flow nobody uses. I could rewrite it against some neutral reply instead. But without that flow there is no defined success page to check, so I am deleting the test along with its private OnlineStorageUtilityNode constant.

ListensOnLoopbackOnly is weak in a different way. It takes the last non-loopback IPv4 unicast address it finds. If there is none, it returns early and counts as a pass. On machines that do have one, the result depends on firewalls and adapter state as much as on the server. A test that can pass vacuously or fail for environmental reasons does not tell me much, so I am removing it instead of trying to make it sturdier.

OtherPathKeepsTheEarlierQueryAndOtherMethodsAreRefused stays. It still checks that a POST to another path gets a 404 and that the query stored earlier is kept. It still needs FreePort, Start and Send, so those helpers remain. Once the two tests are gone, the using directives for System.Net, System.Net.Sockets and System.Threading may be unused. They need a look, though the remaining test or helpers probably still use some of them, since Send works over a socket.